The campaign mission summary and the mission reward screen each carry their own copy of the show-text, hide and run-callback logic that the project's generic popup already handles. They should behave like any other message popup, with the accept button closing the screen and continuing. The summary keeps its Save button. This removes duplicated code and keeps the screens consistent.

Today CampaignMissionSummary is a plain MonoBehaviour with its own statsText, saveButton and stored `after` action. Its Continue method clears `after`, deactivates the object and invokes the action. MissionReward repeats the same pattern with rewardText and Close. MessageScreen appears to do exactly this already, with a messageText, an acceptButton, Accept, and a Show(title, message, after). So I'll derive both from it and drop the private copies.

The scene builder has to change with this. It should wire messageText to the stats and reward labels, point acceptButton at Accept instead of Continue or Close, and keep wiring SummarySave to Save. Nothing reads saveButton any more, so it can go. I pass string.Empty as the title because both screens already have their own title label in the scene. I still need to check whether MessageScreen.Show writes the title into a text field that is unassigned here. I also need to check that it tolerates a missing reject button.

Show still calls CampaignAdvance before building the stats text. A test should confirm a few things. Accept hides the screen and runs `after` exactly once. The stats text lists missions won, missions failed and rounds played. Save still goes to the save view.